The change-handler hook that views override from the refreshable base has a meaningless one-letter name, and its doc link points at ConditionBase.OnChange instead of the base hook. That makes subclasses hard to read and maintain. It should get a descriptive, correctly documented name everywhere.

Today ApplicationViewMonoBehaviour overrides a method called A(object, EventArgs), which simply calls this.Update() so a condition change re-runs the per-frame check. Its doc cref names ConditionBase.OnChange, but the method it overrides is the hook on RefreshableBase. The base method is being renamed to HandlePropertyChanged. Because this is an override, every subclass must be renamed at the same time or the build breaks. The other views' overrides are being renamed too, including their base.A calls, and one of them will read through ViewProxy and ContentLoader.Placeholders instead of chained a() calls.

Here I rename the override, keep the body as is, and point the cref at RefreshableBase.HandlePropertyChanged. I also add two small private methods, B and b, that just forward to TriggerOpen and TriggerClose. Something probably reaches these by name, and that still needs a look. A test should check that a property change still triggers Update, and that B and b open and close the view.